The two coroutines in KinokoRotator that sweep the mushroom's X rotation between preset angles keep their local values in variables named num and num2. These names give no hint that one is the lerp target and the other the computed angle. That makes the forward and backward wraparound logic harder to follow than it needs to be, and it matches the opaque naming found in other classes. I want these locals to have names that say what they hold, with no change in behaviour.

Both coroutines work the same way. Each frame they advance timer by Time.deltaTime. They read the start angle into t from _kinokoXAngle[beforeIndex] and the destination into num from _kinokoXAngle[_indexKinokoXAngle]. They then lerp with Mathf.Lerp into num2 and apply that as Quaternion.Euler(num2, 0f, 0f) on _go_kinokoXRotation. In the forward case, when the new angle is smaller than the old one, num is lifted by 360 so the sweep keeps going the same way. In the backward case, when the new angle is larger, it is the start t that gets lifted by 360 instead. The existing comments already explain this, but "num" and "num2" make the reader translate every time.

I'm renaming num to target and num2 to angle in both coroutines. That follows the role each one plays: the end of the lerp, and the resulting Euler X angle. I'm leaving t alone because it is the start value and the comments lean on it as it is. A wider restructure, such as pulling the shared lerp into a helper, is possible given how alike the two loops are. I'm holding back because the point here is readability with zero risk to behaviour. The 360 wrap handling stays exactly as written.

Every use of each local sits inside its own coroutine block, so the rename is purely local and nothing outside the class changes. The same kind of rename is going on in NameSelector and ResultController. There is no logic to test. A sanity check that stepping forward from the last entry and backward from the first still sweeps the short way, and that _canInput is set back to true afterwards, is enough.